When saving an employee in the master form, several paths leave the form with its layout still suspended: no pending changes, a past salary period, the AHV/SV number checks, and cancelling the created-wages warning. After these paths the form can stop redrawing or relaying out properly. Separately, when an exception occurs during the later validation, only its message is kept and the validation still counts as passed. Every exit should leave the layout working again, and an exception during validation should count as a failed validation.

The save/validate routine suspends layout at some point before these checks, and the comments already admit that the early returns skip ResumeLayout. The affected exits are: `boEmployeesLogic.HasChanges()` being false, `Globals.Mandate.ActualPeriod` being false, both `tbxAHVnumber` and `tbxSVNumber` filled, the branch that switches to `tabPageEmployee` and focuses `tbxSVNumber` before returning false, an AHV number whose length without dots is greater than 0 and less than 11, and the Cancel answer to the "EmployeeEmptyCreatedWages" prompt. None of them resume the layout. In the catch block near the end, `extraText` receives `e.Message` but `validateOk` keeps its current value, so the outcome depends on the message text alone.

A try/finally around the whole routine would be the obvious alternative. But the normal path probably already calls ResumeLayout itself, and I would need to check that a finally does not resume twice or change where resuming happens relative to the save. So I am putting `base.ResumeLayout()` right before each early return. In the two AHV branches I am calling it before the message box appears, so the form is laid out and painted while the dialog is open. The Cancel branch is currently a bare `if` followed by a blank line and the return. I need braces there so that both the resume call and the `return false` belong to the condition. Otherwise the return would run every time.

In the catch block I am setting `validateOk = false` next to `extraText`. Then an exception fails the validation explicitly instead of relying on the non-empty text. The created-wages behaviour stays as it is: confirming still deletes the wages right away through `CreatedWagesDelete()`, before the dated changes are checked.

I still need to check the exits I am not touching. This includes any later return between the AHV checks and the end of the routine, to make sure none of them skips the resume. Tests should cover each early return and confirm the layout is no longer suspended afterward. They should confirm Cancel on the created-wages prompt returns false without deleting anything. They should also confirm that an exception in the guarded validation block leaves `validateOk` false, and that the caller then probably refuses to save.